The topology diagram view model has to cast the editor's online-connections notifier to INotifyPortsConnectionChanged before it can subscribe to port connect and disconnect events. The notifier should expose those events directly, typed by its contract, so a wrong notifier type fails at compile time instead of at runtime.

Right now ProfinetTopologyDiagramViewModel takes topologyTableEditorViewModel.OnlineConnectionsChangedNotifier and casts it to INotifyPortsConnectionChanged twice, once to attach OnOnlinePortsConnected to PortsConnected and once to attach OnOnlinePortsDisconnected to PortsDisconnected. The property's declared type probably does not carry those events. If an implementation ever returned something that does not implement the interface, the constructor would throw InvalidCastException. The cast also hides what the diagram actually depends on.

I want the property on IProfinetTopologyEditorViewModel to be declared as INotifyPortsConnectionChanged, so the diagram can subscribe without a cast. A safe "as" cast with a null check would only swap an exception for events that silently never arrive, so it is no better. The interface change reaches other files. Every implementation of the editor view model, and any test fakes or mocks of it, needs a look so it returns a compatible type. Other consumers that cast the notifier can drop their casts too. A test should build the diagram view model with a fake notifier, raise PortsConnected and PortsDisconnected, and check that the diagram reacts to both.